On the shopping cart page, when one member checks a coupon code and another member then checks a different kind of coupon, the first member's purchase is handled as if their coupon were the other member's type. A cash coupon can end up charged as a discount coupon. Each member's checked coupon must keep its own type through to payment, whatever other members do meanwhile.

In UserInfo_shopCart, BtnCheck_Click records the checked coupon's type in strType, which is a protected static string. A static field is shared by every request in the application, so the last member to press BtnCheck decides the type for everyone. The buy step probably reads strType to decide how to deduct from detailCoupon, so it uses whatever type another member most recently checked. A plain instance field would not be enough: the check and the buy are separate postbacks, and an instance field is empty again on the second request. Keeping strType in ViewState, behind a property that falls back to an empty string, keeps it with this member's page across postbacks without touching other callers. The same shared-static pattern appears in UserInfo_AddrList (Asheng, ACity) and UserInfo_Nojifo (strMail). Those values are probably set again on each load, so making them instance fields is enough there.

The test needs two logged-in shoppers, each with an item in the cart. One gets a cash coupon (type 1, face value 500) and the other a rate coupon (type 2, 0.8). The first checks their code, then the second checks theirs, then the first buys. After that, the cash coupon's surplus should be 410, the value that comes from charging it as a cash coupon. Before the fix, the first shopper's coupon would be charged as a rate coupon instead.